Several radio command builders and parsers stash intermediate strings in throwaway locals before using them once. In one spot, a frequency is trimmed into variables that are never read at all. This clutter makes the serial-command code harder to read. The wanted outcome is tidier code that sends exactly the same commands and stores exactly the same state.

Right now the High Cut setter converts `expected` into a local `send` and pads it to two digits. The processor-level setter converts `data` into `tmp` and pads it to three digits. `SetSldrNRLevel` builds `kyData` before sending "RL". The SS parser copies `st[1]` into `_freq`, trims it into `r`, and assigns that to `RadioState.frequency`. Elsewhere, `sFreq` and `sp1mode` are computed from `items[1]` and then dropped. Each of these locals is used once or not at all. I plan to fold the expressions inline and delete the dead pair.

Inlining keeps the evaluation order and the padding widths of 2 and 3, so the output strings stay the same. The ranges checked, such as 0 to 255 for the processor level, still gate the send. Removing `sFreq` is safe only because it has no side effects beyond reading `items[1]`. A test should check that these setters still emit identical command strings, for example "RL05;" for 5. It should also check that an SS reply still sets `frequency` with the leading R, F and zeros stripped and flags it dirty.